When the level selector scene opens with a package already chosen, for example when coming back from a level, that package does not reopen properly: its levels are not ready yet. Returning to the level selector should show the chosen package's levels, as it does when the player picks the package by hand.

The scene builder adds LevelSelectionViewManager to the canvas right after LevelSelectionContextView, before the background, the levels view, the packages and the locked-level dialog are built. Its fields are wired only at the end. Because components probably start in the order they are added, the manager starts before the levels' PopulateTreeLevelsButtons has run. When the manager reopens a chosen package on start, it reaches a tree whose buttons do not exist yet.

I could have the manager wait a frame or poll until the levels are ready. The simpler fix is to add the manager last, just before its fields are assigned, so the levels have started first. I move the declaration down and add a comment explaining the ordering so nobody moves it back up. Nothing else in the wiring changes. A test should return to the level selector with a package chosen and check that its level buttons are present and can be clicked.